The configuration screen is missing several checks it needs. The module list for each slot should offer only the modules the placement rules allow in that slot. Changing the mode clears every slot, so the user should be warned about any slot whose setting will be lost. Names are written to the settings file as ASCII, so anything typed outside printable ASCII should be dropped. Passwords should keep only the digits 1 to 8. The rest of the form's logic probably already relies on these checks, and without them it can build lists and files that break the rules.

Right now the form fills the slot module list between BeginUpdate and EndUpdate, and it has CheckChangeSubMode for sub-mode changes. It has no per-slot test of whether a module may go in a slot, no per-slot test of what a mode change destroys, and no cleanup of the name or password text. Other parts of FormConfig probably expect these helpers and readable names for the mode and matrix sub-mode indices. So I am adding constants tied to ClassSetData.enumMODE (Matrix, Mixer) and an enum mapping Normal, SingleOut and BgmPage onto GeneralConst.SubModeOrigin, SubModeNetwork1 and SubModeNetwork2. That way combo indices are never compared against bare numbers.

For the slot list I don't want a second copy of the placement rules in the form. ClassSetData already has CheckSlotSetModule, which empties a slot whose module breaks the rules. So the check puts the candidate module into m_WrkSetData.SlotModule(idx), runs CheckSlotSetModule(idx), and sees whether the module is still there. The edge case that matters is cleanup. The old value has to go back into the slot every time, or the next candidate gets judged against slots the user never set. I keep this on the work area, m_WrkSetData, not on m_SetData, so the committed setting is never touched. I still need to check that CheckSlotSetModule changes only slot idx. If it also adjusts neighbouring slots, restoring one value won't be enough.

For the mode change the rule is simpler. A mode change empties every slot, so a slot keeps its setting only if it is already ModuleNone in m_SetData. I read m_SetData here, not the work area, because the warning is about what the user currently has.

The name filter keeps characters from space through tilde inclusive and drops everything else. That matches the ASCII file format without me guessing at other rules. The password filter keeps only the characters 1 through 8. It does not enforce a length, because TextBoxPassword's MaxLength already limits the digit count. Both filters take the string ByRef, so a caller can clean a TextBox's text in place. Using And rather than AndAlso in the comparisons is harmless here, because both sides are plain character comparisons.

The tests open FormConfig the way ModuleMain does and reach its Friend controls by reflection. They should pin down these behaviours. A slot's list leaves out modules the rules reject. The work area's slots are the same after the list is built. Switching ComboBoxMode with a module fitted brings up a warning, and with all slots empty it does not. A typed name loses its non-ASCII characters. A typed password loses 0, 9 and letters.